The room item edit page converts values that are already the right type. It calls ToString on ItemInfo, which is already a string, and it passes the shelves checkbox's 0-or-1 result through DataConverter.CLng. It also names the posted record ID "icd". When an item has no description, the ToString call probably makes the load fail instead of showing an empty box. I want the form to load and save exactly as before, with plainer code and a clear variable name. This matches similar cleanup on the sibling room pages.

When the page loads an existing item, it fills ItemInfo.Text from oinfo.ItemInfo.ToString(). On save, the code writes ItemInfo.Text straight back into M_Room_Items.ItemInfo, so that property is a string. Calling ToString on it adds nothing when it has a value. If the stored description is null, the call throws a NullReferenceException. Assigning the property directly gives the TextBox a null, which it shows as empty. I think that is the right behaviour for an item with no description.

The Shelves assignment appears in both the update branch and the insert branch. Each one wraps Shelves.Checked ? 1 : 0 in DataConverter.CLng. The conditional already produces an int, and the load path compares oinfo.Shelves to 1, so the property is probably an int and the wrapper can go in both places. I will keep DataConverter for the other fields, such as Price, Rank, OrderID and Validity, because those parse user text and need the lenient conversion. In the update branch, the local holding the posted ID is called icd. Elsewhere in the file the loaded ID is called id, so I will rename it to match. The rename stays inside that branch and does not change how the HiddenField named "ID" is read.

Nearby pages have the same habit of creating an M_Room_Class and then overwriting it with cll.GetSelect. Those are being simplified in the same pass, so the room pages stay consistent. A test should load an item whose ItemInfo is null and check that the page shows an empty field without an exception. It should also check that saving with the shelves box ticked stores 1 and unticked stores 0, for both a new item and an existing one.